When a library entry is updated in place (for example, when a pending scan result is finalized), the item row only partly refreshes. Its path, format, known/unknown state, database badge, game ID and sector text stay stale. The cover also stays at its placeholder if the path is unchanged but the entry stops being pending. All of these should update immediately.

The update method on LibraryItem swaps in the new entry. Before that, it compares the old and new CoverPath case-insensitively to decide whether to reload the cover. It then raises PropertyChanged only for Entry, Name, FavoriteGlyph, IsFavorite, MetadataText and whatever follows. Any binding on Path, Format, Known, IsUnknown, DatabaseBadge, GameIdText or SectorText therefore keeps its old value. These are probably computed from Entry, so they do change; nothing tells the UI. Separately, a pending entry can carry the same CoverPath as its finished version. The cover is then never refreshed once the art is actually there.

I'll widen coverChanged so it is also true when the old entry was Pending and the new one is not. That check has to run before Entry is replaced, like the path comparison. Then I'll raise notifications for each derived property. I'm choosing explicit per-property notifications over raising with a null or empty name, which would refresh every binding on the object. A test should replace a pending entry with a non-pending one that has the same cover path and assert the cover reloads. It should also assert that PropertyChanged fires for each of the newly listed properties.